Nothing in the view tests covers the wallpaper shelf. Nothing checks that a wallpaper the player has unlocked shows up on the shelf with its name, that locked slots stay hidden, or that tapping an unlocked one fetches the image from the server into local storage and shows it in the detail dialog. A regression in that download-and-display path would go unnoticed. I want a test that covers this flow from start to finish.

The test class already drives the UI with helpers like Map, Tap and Until. A neighbouring test uses them to open a message card and check its title against GameMain.Instance data, so I follow the same pattern. The player has no wallpapers by default. I unlock index 1 on mPlayer and take the first entry of WallpaperDatas as the expected wallpaper. That pairing assumes unlock ids and list positions line up, which probably needs a look. Then I open Menu, tap the wallpaper icon, and wait for Thumbnail_0/Name to appear. Its label should match DispName, and Thumbnail_1 should read "------", which is how a locked slot appears.

Timing is the tricky part. The shelf plays an opening animation, and a tap landing too early is either ignored or, if repeated, starts a second download. So I wait until the Close button's collider is enabled and then tap exactly once. After that I wait for the detail dialog's Image. The test should then pin down two things: IsExistInLocalStorage is true, and the shown UITexture, once its mainTexture has loaded, is as wide as the texture read back from local storage. No production code needs to change.